Several handlers declare a local variable named `_unitOfWork`, using the underscore prefix that the codebase reserves for private fields, right beside the real field `_unitOfWorkContext`. This makes a local look like class state and misleads readers. Local variables in these handlers should follow normal camelCase naming. Behaviour must stay exactly the same.

In the handler for GetDocumentTypePrintKeyValueQuery, the unit of work comes from `_unitOfWorkContext.GetUnitOfWork()` and is stored in a local called `_unitOfWork`. The handler then reads two key values from it: the PrintAfterSave flag and the default report for the document type. The underscore prefix makes that local look like an injected field, and a reader could assume its lifetime goes beyond the call. Renaming it to `unitOfWork` fixes that. I am not adding a field instead, because the context deliberately hands out a unit of work per call.

The same pattern appears in the pager, eshop, correspondent and customer-club key-value queries, and in the branch and auto-print-report delete commands. I rename it in all of them so the convention stays consistent. This is a pure rename inside each method, so the key strings, the section names and the conversions such as ToBool stay as they are. No new test is needed. Existing handler tests should still pass, and the build itself confirms that no use of the old name is left.